The maximum on-screen tile counts are computed from a hard-coded 64-pixel tile size. If the level's tile dimensions differ from 64, or change later, these counts silently go wrong. They should follow the actual level tile width and height so the screen is always fully covered.

Right now MAX_WIDTH_TILES and MAX_HEIGHT_TILES take RESW and RESH (1280 by 720) and do a ceiling division by a literal 64. The comment also says "64-pixel tiles". The collision code already defines Gameplay.Collision.TileWidth and TileHeight as the level's tile size, so the literal duplicates that knowledge and can drift from it. I'll do the same ceiling division, adding the tile size minus one before dividing, but against TileWidth for the width and TileHeight for the height. That keeps it a compile-time constant, provided those two are const as well, which I need to confirm. Using them separately also handles non-square tiles. I'll update the comment to say "level tiles".

Wherever these constants size arrays or loops, the sizes now follow the tile size automatically. If the tiles are in fact 64 pixels, the values should match the old ones. A check worth pinning down is that the constants equal ceil(RESW/TileWidth) and ceil(RESH/TileHeight), including when a resolution divides evenly by the tile size.